Asking the table-listing metadata query for views alone also returns system views. The result labels them 'SYSTEM VIEW', but they show up even when the caller did not ask for system views. A client that lists only user views gets every system view in the database mixed in, which is noisy and wrong. Selecting only views should return only user-defined views, while system views still appear when that kind is requested.

The query joins sys.all_objects to sys.system_objects with a LEFT OUTER JOIN. The CASE already tells the two kinds apart: when s.type is 'V' the row is a system view, and for user objects s.type stays NULL. The WHERE filter does not make that distinction. The term a.type = :VIEWS is true for any object whose a.type is 'V', and system views also carry 'V' in a.type. So when :VIEWS is bound and :SYSTEM_VIEWS is NULL, system views still pass through that branch. The CASE checks s.type before a.type, so they come out labelled 'SYSTEM VIEW'.

The smallest fix is to make the view branch match only user views by requiring s.type IS NULL alongside a.type = :VIEWS. That reuses the same test the comment above the query gives for telling user objects apart. System views are still picked up by s.type = :SYSTEM_VIEWS when that kind is requested. I considered rewriting the filter around the CASE result, but that would repeat the CASE in the WHERE and change more than needed. A NULL :VIEWS still drops the branch as before, because equality with NULL is never true. The other kinds, tables, system tables and synonyms, keep their filters unchanged. Only the query string in this branch changes. The else branch probably builds a separate query and still needs a look to see whether it has the same gap.

A test should bind only :VIEWS and check that no row comes back as 'SYSTEM VIEW' while user views are still listed. It should bind only :SYSTEM_VIEWS and check that system views alone are returned. It should bind both and check that each kind appears once with its correct label.